The grid screen misbehaves once the data is sorted or has gaps. If any detail row has no product category code, loading the category lookup fails instead of skipping that row. When a column is sorted, the special last row does not reliably stay at the bottom, especially in descending order. Text search also checks and focuses the wrong rows after sorting, so "find next" jumps to unrelated rows. The wanted outcome is that loading tolerates blank category codes, the last row stays last in either sort direction, and search finds and focuses the row the user actually sees.

In the loop over m_dtTableDet.Rows, each row's prod_cate_code goes straight into dtCategory.Select(" code = " + ...). A blank code leaves the filter as " code = " with nothing after the equals sign. That expression is invalid and probably throws. Such a row has no category to look up anyway, so the cleanest fix is to skip it with continue, before the Select call runs.

The custom sort handler treats the row at VisibleRowCount - 1 as one that must not move. Today it sets e.Result = -1 whether that row is the first or the second operand. That gives contradictory answers for the same pair, and it ignores direction. The grid probably inverts results for descending order, so the pinned row drifts. I'll return 1 when it is row 1 under Ascending and -1 otherwise, and the mirror of that when it is row 2. After the grid applies direction, the row then ends up last both ways. Handling it here keeps it out of the regular column comparison. A test should sort a column both ways and check the row stays at the bottom.

FindRowAndFocus gets rowIndex as a visible position. It passes that straight to GetCellValue as if it were a row handle, then focuses through GetRowHandleByListIndex. Once sorted, visible order, handles and list order differ, so the value tested and the row focused don't match what's on screen. Converting with GetRowHandleByVisibleIndex in both places fixes that, and _lastFoundRowIndex keeps storing the visible position. Another file has the same FindRowAndFocus, so it gets the same change. A test should sort, search, and confirm the focused cell contains the text.